Looking up a user's recent login records often returns nothing. The query only considers the two newest rows of the whole login log, so any other user's later logins hide this user's. It should return this user's own two most recent login rows.

Right now the query in this DAL method picks the two highest-ID rows from SYS_LOGIN_LOG across all users. Only after that does it apply the USER_ACCOUNT filter. So if another account logged in more recently, this user gets back one row or none, even though they have older entries. The comment above the SQL describes this behaviour outright. The cause is the order of operations. The WHERE clause is in the outer query, when it belongs inside the subquery ahead of ORDER BY ID DESC LIMIT 2.

I'll move the USER_ACCOUNT condition into the inner SELECT and keep the outer wrapper, so the result shape stays the same for whatever reads the DataTable. I'll also update the comment. The parameter array already passes @USER_ACCOUNT twice, and the single placeholder binds either way, so I'll leave it. A test should insert interleaved logins for two accounts and check that each account gets exactly its own two newest rows. It should also check that an account with one row gets one, and an unknown account gets an empty table.